Some clause code still reads field definitions by reaching into the element type's internal table, `m_td.m_Fields(...)`. It should go through the element type's own field lookup, as other clause and table code now does for property lookups. That way the element type's internals can change without breaking these callers.

In this file, the constructor that takes a field id fetches the CFieldDef by indexing `etContext.m_td.m_Fields(fid)`. It does this twice: once to check that `m_edt` is CompRefCol, and once to set `m_fdList`. The load path does the same with `etHost.m_td.m_Fields(idPdBound)`, but only when etHost is not Nothing. Otherwise m_fdList stays Nothing and the list reports itself not valid. Related files are swapping `m_td.m_Props(...)` and raw indexing for `p_Prop(...)`. The matching way to reach fields is `p_FieldDef(...)` on CElementType, so I switch all three sites to it and leave the surrounding logic alone.

The guard on etHost being Nothing stays as it is. One thing to confirm is whether `p_FieldDef` behaves like the old indexing when an id is missing: it might throw, return Nothing, or use a lookup that now resolves ids differently. If it differs, the gAssert and the p_bIsVallid fallback would see a different result. A test should build the list clause from a valid CompRefCol field id and reload it from a stream, checking that m_fdList ends up with the same definition.